In the monster setup code, the slider's RectTransform is fetched with repeated casts of slider.transform: twice for the default reset and again inside the size-2 boss branch. Tidy this so it is looked up once and reused, with the default and boss layouts unchanged, making the reset-then-override logic easier to read.

Right now the setup method resets the health slider by casting slider.transform to RectTransform twice, once to assign sliderSize and once for sliderPos. Then, when monster.size is 2, it declares a local rectSliderTrans by casting again and overrides the size to 160 by 30 and the position to 80 units down, plus a bossOffset. Because instances are reused, the reset must always run before the boss override, and that ordering stays as it is. The only issue is the duplicated casts and a local scoped to the boss branch.

I'll declare rectSliderTrans before the reset, use it for both default assignments, and drop the inner declaration so the boss branch reuses it. Keeping the same name avoids touching the branch body. Behaviour should be identical. A test could check that a boss followed by a reused normal monster gets the default slider size and position back.